When the level-complete screen opens more than once in a session, the "next level" value keeps growing because new digits are appended to the previous value. The unlocked level can also be read too late. Separately, a Google sign-in success on this screen can crash. The screen should always point to the level right after the current one, and sign-in should simply record that the player is signed in.

Right now nextLevel is built by appending increment.ToString() to its existing value. The old comment notes that the value is static and left over from the last run, so the string grows each time this screen opens in a session. increment itself comes from parsing destinationCheck.levelName from index 10 and adding one. That alone is the number of the following level, so I assign increment.ToString() directly and drop the concatenation. I also read unlocklevel from camer.currentlevel at setup, before lvlcompletein() and resolutionIndependent() run, instead of later next to the levelcomplete flag. That way anything those calls do already sees the right value.

In authenticationSucceededEvent, google.guiTexture is dereferenced, but nothing on this screen assigns google, so it is probably null there. I guard that access with a null check and always set GSConfig.isSignG. A test should send authenticationSucceededEvent to the LevelComplete object and assert that isSignG is true without an exception being thrown. The existing score and unlocked-level assertions should still hold.